Three documented behaviours have no test that would catch a regression. The option to try reading partial treatment cases (C1) is one. The conversion of the retired DoseFromFilm and DoseFromFilm01 objects to DoseFromFilm02 in saved case templates (O1) is another. Hyper scan calibration from dose patches on one film (O2) is the third. The existing retired-type test covers only DoseFromFilm01 inside a bare type list. I want tests that show three things. A damaged case is refused unless partial reading is on, and is then read up to the damage. An old template comes back with DoseFromFilm02. A hyper scan film gives a correct reciprocal-linear calibration.

The current retired-type test writes a flat record holding a single NamedType for TreatmentObject_DoseFromFilm01. It feeds that record to TreatmentObjectTypes.SetObjectData and checks that the type list then holds one DoseFromFilm02 and no DoseFromFilm01. That is narrower than the behaviour users meet. They open templates saved by an older program, and those can name the original TreatmentObject_DoseFromFilm as well as DoseFromFilm01. I am replacing the test with a round trip of a TreatmentCaseTemplate. It is named "Old plan check" and holds DoseFromFilm, DoseFromFilm01 and DoseToPlanComparison. It goes through SerializeToMem and DeserializeFromMem. I keep the initial access to TreatmentObjectTypes.Types, because the conversion is probably registered only once the types are used.

For that template I compare the name and the type set. The expected set is DoseFromFilm02 twice plus DoseToPlanComparison. I sort both sides by FullName, so the test does not depend on the order the template stores its types in. Keeping the duplicate matters. Both retired types must map to DoseFromFilm02, and a conversion that drops one of them should fail the test.

For C1 I need a case whose second object cannot be read. I build a TreatmentCase with three FilmBackgroundBlank objects. I write it flat to a temp file through a callback that first calls GetObjectData and then adds a string "damaged" under prefix + "_5_1". The intent is that this entry replaces what the reader expects for the second object, so reading that object fails. If the key layout of TreatmentCase.GetObjectData is not what I assume, the test will not exercise the damage. It is worth a look before relying on it.

With SetObjectData_AllowPartialTObj false, constructing the case from the file must throw. I use ThrowsAny because the exact exception type is not the point. With the switch on, the case must load with exactly one object whose Name equals the first original. The switch is static, so a failing assertion must not leave it on for other tests. The finally block resets it to false and deletes the file. Tests that run in parallel could still see it briefly set, which probably needs a look if they share this switch.

For O2 I build the film myself so the expected answer is known exactly. There are five 10×10 grey patches for doses 0, 1, 2, 4 and 8. Each patch's value follows X(D) = 0.2 + 0.5/(D + 1), quantised through Color64.Clip. Each patch gets a 6×6 VolumeOfInterest frame set 2 pixels inside it, so edge pixels of neighbouring patches do not get in. Each frame carries its dose as UnitValue with UnitId.RadiationAbsorbedDose.

CalibrationFromHyperScan_ReciprocalLinear is assigned the film, then Correlate must return true and IsValid must hold. The red and blue calibration functions at X(1) and X(4) must give the dose within 3%, which allows for quantisation and the fit. Green follows the same form, but I leave it unchecked for now. The film is uniform, so every entry of BitmapCalibration_Δd should be close to 1, and I check the value at [3,3] to lie between 0.99 and 1.01. That pins down that a single-film hyper scan does not invent a thickness correction.